The task assignment screen's view model under Dashboard/GiaoViec no longer compiles against the upload library. Its upload-result handling still refers to the old FileStatus names for success and failure, which the library has renamed. The file also keeps imports that are no longer wanted, including an alias that points ViewModelBase at the navigation package's own base class. Attachment uploads must work again in all three places on this screen. A finished upload should show the file with its URL. A failed upload should drop the file from the list.

This view model has three upload paths. Each path switches on result.StatusCode when the upload callback fires. On success it clears itemFileUpload.IsUpload and deserializes linkResult.DataResult into UrlFile. On failure it removes the item from ListFileUpLoad and decrements fileid, and the third path also shows a toast. The cases are written as FileStatus.Success and FileStatus.Fail, and those members no longer exist. The enum now uses S200_Ok for a good upload and Failed for a failed one. The sibling GiaoViec view model is moving from FileStatus.Completed to S200_Ok in the same way, so I am matching that naming rather than adding an alias or a helper over the enum.

The fix is to rename the case labels at all six sites: the success and failure case in each of the three switches. I will not touch the case bodies, so removing failed items and decrementing fileid keep working as they do now. That counter must stay in step with the list, or later ids will drift. I will also check for other FileStatus values that might reach these switches without a case. Any such value would go unhandled, but that is the same as today.

On the imports, I am dropping the explicit alias to NugetNavigation.Mvvm.ViewModelBase. The app now has its own ViewModelBase in AppDashBoard.ViewModels, which encloses this namespace, so the unqualified name should probably resolve there. I need to confirm the constructor and members this class uses exist on that base. I am also removing the AppDashBoard.Models.Api import and will check nothing here still needs it. A test, or a manual run, should cover one successful upload, which should end with IsUpload false and a plain URL string. It should also cover one failed upload, which should remove the item, lower fileid by one, and show the toast on the third path.